The capital cost allowance (CCA) calculation in the T1 client misbehaves for class 10 and 10.1 vehicles. The passenger-vehicle branch does not fire for those classes. The maximum-CCA reduction for lease/changed rows also subtracts the wrong amount. Both should give correct CCA figures on the return.

The ProRateClass test just above already identifies the class from CurrentClass_CCAClass[20], comparing it to 10.1m and 90m. The next check, for class 10 or 10.1 vehicles, instead reads CurrentClass_CCAClass[0]. That is probably a different field, so the vehicle branch (the one that checks B[2] == 1) does not trigger for the classes it was written for. I'll change that check to read [20], matching the neighbouring line. That is better than adjusting the ProRateClass line, because [20] is the source that line already trusts.

Later, when ProRateClass is set or bit 0 of RF[11] is on, tTP1Business_CalcCCS_MaximumCCS is reduced by R[10] of the changed lease row. The nearby comment says the second pass subtracts what is already there. It looks like the amount meant here is R[11], so I'll subtract that instead. I still need to confirm what R[10] and R[11] hold in that row layout.

Tests should cover a class 10 and a class 10.1 asset going through the vehicle branch. They should also cover a prorated lease row where R[10] and R[11] differ, with the expected maximum reduced by the R[11] value.